Login for route users (type "D") succeeds with any password as long as the user ID exists, and the response hands back the user's stored password. Wrong passwords should be rejected like unknown users, and no login response should include the password.

Right now the lookup in `T_USER` matches only on `USER_ID` equal to `resultado.User` and `USER_TYPE` equal to "D". The password sent in `resultado.Pass` is never checked, so any password gets in. After the match, `vSelect.PASSWORD` is copied into `jsonObj.Password` and serialized back to the client. I'll add `PASSWORD.Equals(resultado.Pass)` to the same `FirstOrDefault` predicate. A wrong password then gives `vSelect == null` and takes the existing path that returns serialized null, the same as an unknown user. Comparing in memory after the fetch would need a second failure branch for no benefit. I'll also drop the `Password` assignment so the field never appears in the response.

The sibling service has the same query and assignment, so it needs the identical change. A third login path also copies `PASSWORD` into its response, and I'll remove that too. Whether its lookup checks the password still needs a look. The shared test should use a real password ("clave"). It should assert that `login.Password` is null and that a correct user ID with another password ("otra") returns "null" for both `WcfJaltatia` and `WcfOlm`.